After a user removes a profile, such as LENDERS, from their saved profiles, the market watch should open exactly their remaining default profile, "1 MY WATCH". Nothing checks this today, so a regression in the market watch's profile lookup could go unnoticed.

The existing test adds a LENDERS profile for user D00002 and then calls Remove on it. It checks that GetProfileListFromDb ends up with a single row. It stops at the database list and never checks what the market watch shows afterwards. MWProcess.getMarketWatchProfiles takes the user object. It probably reads the user's ProfileList, which the front end fills in, rather than querying the database again. So a stale or wrong list on the user could still open the wrong profile even though the database is right.

I plan to extend this test instead of writing a new one, because this test already sets up the removal. First I set user.ProfileList to the table freshly loaded from GetProfileListFromDb, which is what the front end does. Then I require getMarketWatchProfiles to return exactly one row, using Single so that extra rows or no rows both fail. Last, I check that ProfileId and ProfileName together read "1 MY WATCH". Since I use Cast on the rows, the test file probably needs a System.Linq using, so I still need to check its imports.